Several equipment problems need fixing together. Randomly generated gear is saved under keys the rest of the game never reads, so it does not show up properly, and a piece with a random slot keeps a slot of 0. The fifth equipment slot cannot be upgraded or promoted. The two set-bonus texts disagree for set type 3, one showing crit value and the other crit rate. Main stats are cut to whole numbers per piece, so crit rates can vanish and crit-damage totals come out low. Gear should save, upgrade and add up correctly in all five slots.

The random gear generator takes ZBIDAllDuqu() + 1 as the new id and writes everything under keys like zong + "ZBLei", zong + "ZBXing" and zong + "ZBXiao" + i + "Shu". Every reader in this class uses the "ZB<id>..." scheme instead, so generated gear is invisible to ZBLeiDuqu, ZBxingjiDuqu and the rest. It also stores weizhi before rolling a random slot for weizhi == 0, so the saved slot stays 0 even though the main stat was picked for a real slot 1 to 5. And it never checks whether the id it picked is already taken.

I could rewrite those string keys in the new order by hand. But the class already has ZBLeiBaoCun, ZBxingjiBaoCun, ZBWeizhiBaocun and ZBZhuLeiBaoCun, so calling them keeps key spelling in one place and avoids a second drift. The sub-stat lines have no helper called here, so I write "ZB" + zong + "Xiao" + i + "Lei" and "...Pin" directly to match what the readers expect. The slot is saved after the random roll, so the stored slot and the main stat agree. For the id, I do what ZBBaoCun does: treat an id whose set type reads 0 as free, and step forward from the start value until one is found. If that passes 500, the bag size ZBBaoCun also stops at, nothing is made. The loop ends because unused ids read as 0. If there is no room, the generator simply returns with nothing written.

ShengjiZhuangBei and ShengJieZhuangbei loop i from 0 to under 4 and only act when zhuangbeiN == i + 1, so slot 5 silently does nothing. Both bounds go to 5. The generator already rolls slots 1 to 5, so five slots is the intended count.

ZBZhuShuxingDuqu computes a float and then returns (int)zhi. Crit rates and other small values truncate per piece, often to 0, and each crit-damage piece loses its fraction before summing. I change the return type to float and leave truncation to whoever totals the slots. Every caller of ZBZhuShuxingDuqu then needs a look. Any that assign it to an int will stop compiling or must be changed to sum floats and cast once at the end. I'd rather make that explicit than keep a silent per-piece cut. For set type 3, the two set-text methods disagree. The line reading crit value +2000 becomes crit rate +20%, so both show the same text, and the doc comment on ZBTaoZhuangText is updated to say so.

One comment in ZBBaoCun claims ids freed by ShanchuZB below the cursor stay unused. That is not quite right, since the decomposition confirmation elsewhere resets BaocunZBJilu to 1 after deleting. I'll reword it to say the cursor is lowered there, and make the comment on that reset say it hands freed ids back out.

A test should fill all five slots with crit-damage pieces, star 1 and gear level 1, and check that the shown crit-damage total is the base plus 524. Each piece gives 52.44 × 2, so a per-piece cut would give 5 × 104 instead. Further tests worth adding: a generated piece reads back through ZBLeiDuqu and ZBWeizhiDuqu-style readers with a non-zero slot, generation skips an occupied id and does nothing when the bag is full, and upgrading slot 5 actually changes its level.